The WebException handler in the ISZR server code keeps the HTTP error response in a variable called bugResponse. The name is misleading, since that response is an ordinary backend error body. It should be renamed to say what it holds, with behaviour left exactly as it is.

In the WebException catch, the code logs the exception and casts webEx.Response to HttpWebResponse into bugResponse. If the cast succeeds, it reads the body as UTF-8, writes a journal error with the status code and the message "Chyba v ISZR-odpovědi", and returns the raw body to the caller. Nothing there is a bug. The variable simply holds the backend's error response, often a SOAP fault, so I'm renaming it to errorResponse. This matches the neighbouring renames of vague locals such as str, format and local to soapAction, wsUrl and soapResponse.

I'm leaving the read of webEx.Response.GetResponseStream() as it is, even though errorResponse could be used there, so that the change stays a rename only. The null check, the cast, the journal call, the encoding and the returned value all stay the same. No tests need to change. A behaviour check would only confirm that an HTTP error body is still journaled with its status and returned unchanged.